The main form's controls and handlers still carry placeholder-style names that say nothing about what they do. The blank-area context menus for the local, cloud and OneDrive explorers are suffixed "_2". The cloud tab's back and refresh buttons are named as if they were second copies of other buttons. The OneDrive "upload file" menu item is just "toolStripMenuItem1". This makes the form code, the right-click dispatch and the UI tests hard to read and easy to wire up wrongly. Each of these should get a name that states its role. Behaviour, captions and layout must not change.

Right now the form builds three pairs of context menus. ExplorerMenu, CloudExplorerMenu and OneDriveExplorerMenu are the menus for selected items. ExplorerMenu_2, CloudExplorerMenu_2 and OneDriveExplorerMenu_2 are the ones the mouse handlers show when the matching Get…SelectedFiles call returns null, which means the click landed on empty space. The "_2" suffix hides that difference. On the cloud "文件" page, BackButton_2 and UpdateFileListButton_2 are placed with AddButton and wired to BackButton_2_Click and UpdateFileListButton_2_Click. The OneDrive blank menu holds a "上传文件" entry whose field is toolStripMenuItem1 and whose handler is toolStripMenuItem1_Click.

Nothing here is broken at runtime. The issue is only that the names carry no meaning. I'll name the three blank-area menus ExplorerBlankMenu, CloudExplorerBlankMenu and OneDriveExplorerBlankMenu, so each pairs visibly with its selected-item sibling. The two cloud buttons become CloudBackButton and CloudUpdateButton, with handlers CloudBackButton_Click and CloudUpdateButton_Click. For the OneDrive item I'll use 上传文件ToolStripMenuItem1 and 上传文件ToolStripMenuItem1_Click. That matches how the neighbouring items are already named: the caption text plus ToolStripMenuItem, plus a numeric suffix where the caption repeats, like 新建文件夹ToolStripMenuItem1. A fully English scheme across the whole form would be more consistent in theory, but it would touch dozens of Chinese-named items and bury this cleanup. Following the local convention keeps the scope tight.

Every rename has to land in several places at once. The first is the field declarations in the designer partial. The second is the constructor assignments and the Items.AddRange calls in the layout code. The third is the AddButton calls that bind the click handlers, and the fourth is the handler method definitions. The mouse-up code that calls .Show on the blank menus needs updating too. The handler name strings in the UI tests also change, because Ui.Call reflects on the method name. A missed string there compiles fine and only fails at test time. I'll search the project for the old identifiers, both as symbols and as string literals, and also check any resource or designer-serialised references that could still mention them.

While I'm in the same area I want to fix a few nearby misspellings and awkward names in the form code. In the login path, user_login becomes login, and the Sucess property it reads becomes Success, which means the property on WebLogin has to be renamed as well. IsTextSuffx becomes IsTextSuffix at its definition and at every call site. GetCloudShareSeleteds becomes GetSelectedCloudShares, and GetSelectedTasks_Path becomes GetSelectedTaskPaths. All callers of these need to follow. I still need to check where else Sucess and IsTextSuffx are used outside this form.

The edge cases are ordering and captions. The menu items stay in the same order with the same captions, "上传文件" and "新建文件夹". The buttons keep their text, "返回上级" and "刷新", and their x positions, 6 and 102. The KeyPress hookup on CloudPathComboBox stays untouched. The blank-versus-selected decision in the mouse handlers keeps its null check exactly as it is. Only the menu being shown gets its new name.

For tests, the existing cloud round-trip test already pastes into "/box" and then calls the back handler. After the rename it should call CloudBackButton_Click and still see both "box" and "welcome.txt" listed. It would also be worth asserting that right-clicking empty space in each explorer shows the blank menu and not the item menu. Any test that calls the refresh handler by name should be updated to CloudUpdateButton_Click.